Several test files each write the player's save.json by hand as a long escaped verbatim string. The same level-one progress text is copied from file to file, and the files are hard to read and easy to get wrong. The wanted outcome is one shared, readable way for tests to describe a player's save.

Right now SaveAfterWinningLevelOne creates aRun.SaveFolder and writes save.json as a verbatim string that holds doubly escaped JSON. That string has the "won level 1" progress (world_1 [3, 0], the five unlock flags, raptor seen) and purchases of rambo, slingshot and the fire ball. Other test files repeat almost the same text, with the purchases and in some the progress changing, and one of them reads the file back with File.ReadAllText. I want one static helper that serializes the outer object with JsonSerializer, so the escaping is done for me. It should also fill in the other fields a real save has (dlc, properties, coins, awardments), because the hand-written saves left them out.

The progress and purchase texts become named constants. Callers whose purchase lists appear only once pass those lists inline. Here the call is a single line, and the System.IO using can go. A possible edge case: the new save now holds coins as 0 and empty properties, whereas before those fields were missing. The game probably reads both the same way, and the existing level-one tests passing as before should confirm it.